Tidy the intro screen's setup code so it reads cleanly. The setup fills the sub-panel manager and sub-panel arrays through throwaway temporary variables. It also casts the result of GameObject.Find to GameObject, which it already is. This noise hides what the setup does and sits apart from the rest of the tidy-up in the menu code. Behaviour must stay exactly the same.

In Intro's setup, each loop over subPanelMgr and subPanels looks up an object by name, such as "UISubPanelManager_" plus the index. It takes the component by string, casts it, stores it in a local named temp, and only then copies temp into the array slot. The local serves no purpose, so I assign the cast result straight to the array element. The lookups for buttonRight, buttonLeft, buttonEnd and loadObj wrap GameObject.Find in a (GameObject) cast. Find already returns GameObject, so the cast is redundant and I drop it. I keep the (UIPanelManager) and (UIPanel) casts. GetComponent with a string argument returns Component, so those casts are still needed. Switching to the generic GetComponent would be a broader change than this cleanup calls for.

Behaviour stays the same. A missing object still throws at the same point, because buttonEnd.SetActiveRecursively(false) is still called right after the lookups. The PlayerPrefs "newstory" reset and the screen-scale setup are untouched. The same kind of tidy-up is going into MainMenu: renaming the foreach counter temp to index, inlining the Destroy lookup, and dropping redundant "as string" casts. No new test is needed. A check that the intro scene still opens with the sub-panels and buttons wired up, and the End button hidden, is enough.